The try-to-escape state can report success while the attacker still shares a group with riders it left behind. A rider that follows the attack to the wheel is ignored, and finished riders are handled wrongly. Scripted steps that act on "the escape group" then find no separate group. Success should mean the attacker rides in a group of its own, ahead of the riders it left.

Today IsCompleted takes the front-most position of the left-behind riders and ignores any who are offensive. It succeeds when the escapee is more than GROUPS_SPLITTING_GAP ahead of that position. This has three problems. A rider that attacks along with the escapee and sticks to its wheel is skipped, so the escape "succeeds" while both ride together. If every left-behind rider is offensive, chasersFront stays at float.MinValue and the subtraction is huge, so the state completes at once. Finished riders are not excluded, so one that has crossed the line ahead can block completion or skew the gap.

I will base completion on group membership, which is presumably already split at GROUPS_SPLITTING_GAP, instead of recomputing a distance. The escape is not done while any unfinished left-behind rider is in cyclist.Group or ahead of the escapee. A wheel-follower therefore keeps the state running until the energy or time-limit failure applies. If nobody is left, the state succeeds. The group logic still needs a check that it updates before this state is evaluated. The tutorial race test should then assert that no tutorial step fails to find the riders it acts on.